Several names in the mod code are misleading. In the route estimate logging helper, the parameter `peer` actually holds a teammate's ID. Names like this make the code harder to read and maintain, so they should say plainly what they hold. Behaviour must stay exactly the same.

`Note` takes a `ulong peer` and uses it only to build the dedupe key `{peer}/{key}` in `reported`. The value is the teammate's identifier, not a peer object. Nearby code in the project also uses "peer" for richer structures, such as the `peers` dictionary entries that have `Edge` and `Link`, so the name suggests the wrong type. I'm renaming the parameter to `id`.

Only the parameter name and the interpolation inside `Note` change. The key format stays `{id}/{key}`, so deduplication and the logged text stay the same. The same cleanup touches other files, for example `str` becomes `pulse`, `retained` becomes `clone`, and the `CellKind` aliases are collapsed. Since the parameter is positional, callers of `Note` probably need no edits, but I'll check for named-argument uses of `peer:`. A test would confirm that the second call with the same id and key logs nothing, and that a different key logs again.